Several identifiers across the UI modules carry misspellings, such as a `recentColouts` parameter in the colour-picker helpers and similar typos in event and session view models. These slow down reading and searching. The code should use correctly spelled names, and its behaviour should stay exactly the same.

In this flyout, `GetSelectedColour` takes the standard colours, a parameter misspelled `recentColouts`, and the stored colour string. It returns null for a blank string. Otherwise it looks for a matching `ColorItem` by HTML string, first in the standard list and then in the recent list, and if neither matches it parses the string. The typo is purely cosmetic, but the same misspelled helper also exists in the settings classes. Other typos are spread through the UI modules too: `mergeGropups`, `_recyncCompetitorsFlyout`, `repeted`. Searching for "recentColours" therefore misses this method.

I'm renaming the parameter and its one use inside the method to `recentColours`, and doing the same in the settings copy. I'm not merging the two duplicate helpers, because that would change structure and this is meant to be a pure rename. The parameter is private and positional, so no callers change. No new test is needed beyond the build passing. Existing colour-selection behaviour should be unchanged.